When a download in ResumeDownloader fails on every URL, its background progress task keeps running and firing progress events, because it only stops at 100 % or on cancellation. Callers currently have to call Cancel() themselves. A failed run should stop its progress reporting on its own.

Right now StartDownloadSync loops over the URLs with TryDownload until one succeeds or the last one has been tried, then calls OnCompleted with "" or "failed". The progress task sleeps PROGRESS_TIME_MS per step and loops while percentage is below 100, or until mCancellationTokenSource is cancelled. On success it probably reaches 100 % by itself. On failure nothing cancels the token, so the task keeps ticking OnProgressChanged after the run is over. The test helper works around this by calling downloader.Cancel() after the await.

The fix is to cancel mCancellationTokenSource when isDownloadSucceeded is false, before OnCompleted, so listeners do not see progress after "failed". I leave the success path alone because it already ends at 100 %. I also update the loop's comment to say a failed run is one cause of cancellation. The helper should drop its manual Cancel() and count progress events. The failure test should wait, take a snapshot of the count, wait again, and assert that the count no longer grows.